Hero icons in this GUI element sometimes show up blank. This happens when the sprite is not yet loaded at init time. The icon should display once the sprite becomes available. The loaded resource should also be released properly when the element is re-initialized, so that handles don't pile up.

Right now the init method assigns `_heroIcon.sprite` straight from `ResourceStorage.Instance.Get<Sprite>(hero.smallIcon).Asset`. If the asset is still loading, that is probably null, so the icon stays empty and nothing ever fills it in. The returned resource handle is also thrown away, so the element can never release it.

I'll keep the handle in a field, `_iconResource`. If `Asset` is already non-null I assign it immediately. Otherwise I use the handle's `GetAsset` callback to set the sprite when it arrives. Before taking a new handle I call `DisposeIconResource()`, so re-initializing with another hero drops the old one. That helper and the field need to exist in this class, and the helper should probably also run when the element is destroyed. One edge case still needs a look: a callback from a disposed handle should not overwrite a newer hero's sprite. A test should cover both the already-loaded path and the async path, and check that re-init disposes the previous handle.